In the move_towards script, the field that holds the waypoint the object is currently heading for is called pos_1. The name hides its purpose, since it gets reassigned to every element of the waypoint array in turn. Please give it a descriptive name so the movement logic is easier to read and maintain. Behaviour must not change.

The private Transform field pos_1 holds whichever element of position_array the object is moving toward. When position_counter equals position_array.Length, the counter is reset to 1 and pos_1 is set to position_array[1]. Otherwise pos_1 is set to position_array[position_counter] and the counter is incremented. Either way, is_normal_moving is then set to true. Despite the "1" in its name, the field is reassigned on every step through the array, so the name suggests a fixed first position and misleads anyone reading the waypoint logic. Calling it target describes its actual role.

This is a pure rename. Every read and write has to change together, and that probably includes parts of the file I haven't reviewed, such as Update, where the move presumably heads toward this Transform. The field is private, so nothing outside this class should depend on the name, but I still need a search to confirm. A test only needs to confirm that the waypoint cycling, including the wrap back to index 1, works exactly as before.